The calendar test that selects today and checks the listed shifts fails at certain times of day. It hard-codes that Alice's shifts 1001 and 1002 appear, but 1002 can fall on tomorrow. The test should pass regardless of clock time.

Right now the test sets `cal.SelectedDate` to `Day(0)`, waits for idle, and asserts that the ordered shift IDs in `cal.CvItems` are exactly 1001 and 1002. The seeded backend data probably places shift 1002 relative to the current time. When the test runs late in the evening, 1002 starts after midnight, so the calendar correctly leaves it off today's list and the hard-coded expectation breaks. This is a test problem, not an app bug.

Pinning the clock or reshaping the seed data would touch more than this one check. Instead I'll derive the expected set from `app.Backend.State.Shifts`: Alice's shifts (`Backend.Alice`) whose `StartTime.Date` equals `Day(0)`. I'll compare that, ordered, to the calendar items. The expectation could become empty and the comparison would pass vacuously, so I'll also assert that 1001 is always in today's set. The later 23:30 case stays as it is.